Several enemy behaviours misbehave. When an enemy has no possible moves, picking a random direction or firing a bullet at a random possible move throws instead of doing nothing. The alpaca's dodge steps toward the player's bullet rather than away from its line. Spawner enemies create more objects than their configured maximum. An exec that should take over another exec's created objects ends up with the wrong list. Enemies should dodge correctly, respect their spawn limit, and never throw on an empty move list.

In `EnemyActioner.Action`, both `setDirAsRandomPM` and `PM_ShotBullet` index `exec.possibleMoves` with `Random.Range(0, Count)`. With an empty list that range gives 0, and the indexing throws. I only want to act when the list has entries. When it is empty, the action does nothing, and `dir` keeps its old value. The conditioner has a matching issue: `isTargetEnemyTeam` and `isTargetInRange` dereference `exec.target` without checking it, so those also need a null check on the target.

In the branch that fills `possibleMoves` from the target's position, the `yM` and `xM` candidates are added when the target is at or below, or at or left of, the parent. That moves the enemy toward the target. The comparison should be `>=`, so a bullet above pushes the enemy down and a bullet to the left pushes it right. I'm only flipping those two conditions and leaving the sibling checks alone. When the positions are equal, `>=` still holds, so the `yM`/`xM` candidate is still added. A test should place the player's bullet beside the alpaca, once above and once to the left, then run `PM_choseDodgeSquare` and assert that `possibleMoves` contains only the opposite square.

The creation loop spawns on every empty square in `possibleMoves` without checking `maxCreatred`. I'm adding `createdObjst.Count < maxCreatred` to the per-square condition rather than breaking out of the loop, so the limit is checked on every spawn. This assumes each spawn is added to `createdObjst` inside the loop, which I still need to confirm. Finally, the copy of another exec's created objects looks up `execs[exec.index]`. That is probably this exec's own slot, which has just been replaced with a fresh list, so nothing gets copied. The lookup should use `exec.actionIndex`, which points at the exec whose objects are meant to be taken over.